When a level has several goals and one of them is completed, the remaining goals stop counting goal-object despawns, so they can never be finished. Each goal should keep counting its own matching despawns until it reaches its own target, whatever happens to the other goals.

Today `ReInitGoal` builds one `GoalProgress` per goal of the level, and every one of them gets the same `GoalObjectSignal`, the despawn signal passed in by `MatchThreeDataInitiator`. When a progress reaches its target, it clamps and stops listening. That stop probably takes the shared signal's listeners with it, so every other goal goes deaf at the same moment. I could make the unlisten remove only that progress's own handler. But the stop-listening behaviour is already written against a signal the progress treats as its own, so I would rather give each `GoalProgress` its own new `GoalObjectSignal`. Completing one goal then affects nothing else.

`ReInitGoal` then no longer needs the signal parameter, and the call in `MatchThreeDataInitiator` drops it. Something still has to feed despawns into the per-goal signals, and `MatchThreeGoalController` is meant to hand each progress its goal objects. That wiring needs a look so that despawns still arrive after the level is re-initialised. The `GoalProgress` summary should also stop saying that it listens for despawns itself.

A test should use a level with two goals and complete the first one. The second must keep counting up to its target, and the completed one must stay clamped (target 5, progress 4, AddProgress(3) gives 5).